Several classes in the consumer and tabledesign code refer to the Java runtime classes through namespaces named `pritatix.lang` and `pritatix.util`. Some method descriptors in `NameSig` attributes name the type `bali.lang.Object`. None of this matches the `Signature` attributes on the same classes, which already say `java/lang/Enum`, `java/util/List` and so on. Base classes, helpers such as `Enum.valueOf` and `System2.arraycopy`, and bridge methods like `removeAsObject` therefore point at the wrong types. The code should refer to `java.lang` and `java.util` consistently, so that it builds and the bridges resolve.

In this file, `QvExceptionList.CheckType` derives from `pritatix.lang.Enum`, and its `valueOf` calls `pritatix.lang.Enum.valueOf` with the class taken from the type handle. The `using` directives bring in `pritatix.lang` and `pritatix.util`. The synthetic `removeAsObject` carries a `NameSig` of `remove` with descriptor `(I)Lbali.lang.Object;`. The `Signature` attribute on `CheckType` already names `java/lang/Enum`, so the metadata and the C# type references disagree. Whatever the odd namespace names mean, they are almost certainly why the types do not line up with the runtime library.

The fix is a plain rename. I change the usings to `java.lang` and `java.util`, the base class and the `valueOf` call to `java.lang.Enum`, and the `NameSig` descriptor to `Ljava.lang.Object;`. I keep the fully qualified `java.lang.Enum` rather than shortening it to `Enum`. The file also imports `System`, so a bare `Enum` or `Object` would clash with `System.Enum` and `System.Object`. Only the descriptor's package prefix changes: the method name `remove`, the `(I)` parameter part and the method body stay as they are. The `dramevel` namespaces are untouched, since they are consistent with themselves.

The same pattern appears in other files, including `BoclyPipe`, `TableDesignOperation` and `ITableDesignMatrix.TdSpecialGridMode`. Those carry the same `pritatix` usings, base classes and `System2.arraycopy` calls, and `bali.lang.Object` in `NameSig` descriptors. All of them need the same rename together, or the build stays mixed. The first check is a clean build with no remaining `pritatix` or `bali` references. A test should also pin down two behaviours. `CheckType.valueOf` should return the matching constant for a valid name and fail for an unknown one. The `remove` bridge should resolve through its `java.lang.Object` descriptor.